The Busca NF-e main window loads its tray icons and its own window icon by decoding text entries from the form's resources. This is fragile. It depends on each entry being a clean base64 string of an icon file, and it breaks the form's designer-style setup. I want the tray icon to keep switching between gray (idle) and green (active), and the window to keep its icon. The icons should come from the application's normal resources, so they can be maintained as ordinary icon files and load the same way on every runtime the application targets.

Right now `FormPrincipal` creates a `ComponentResourceManager` in its setup method and calls a private static helper, `getIcone`. For each icon, the helper fetches a string with `GetString`, trims it, base64-decodes it into a `MemoryStream`, and builds an `Icon` from that stream. It runs three times: for "iconeBandejaVerde", for "iconeBandejaCinza", and for "$this.Icon". The green and gray results are cached in the fields `iIconeVerde` and `iIconeCinza`. The tray starts gray, and `setGreenSystemTrayIcon` and `setGraySystemTrayIcon` swap between the two cached icons.

The weak point is that the icons are stored as text, not as icon resources. Anything that re-encodes or reformats those strings breaks the icon load at form construction: a resource editor that doesn't know they are icons, for example. An exception there takes the whole window down with it. Encoding binary data as strings also hides the icons from normal tooling. The project is probably also aiming to run under Mono, and it is better not to depend on a hand-rolled decode path there.

I'll move the two tray icons into the project's strongly typed resources and reference them as `Properties.Resources.gray` and `Properties.Resources.green`. The window icon will go back to the standard designer pattern, `(Icon)resources.GetObject("$this.Icon")`. I could keep the helper and just fix the data, but that keeps the string encoding that causes the problem. I could also keep all three icons in the form's resx as real icon objects, but the tray icons are shared application assets, not properties of this form, so they belong in the project resources. Once `getIcone` and the two fields are gone, the `System.IO` using is no longer needed.

Other files have to move in step. The project resources need `gray` and `green` icon entries, and the generated accessor class needs typed `Icon` properties with those names. The form's resx has to hold `$this.Icon` as a serialized icon rather than a base64 string, and its old "iconeBandejaVerde" and "iconeBandejaCinza" entries should probably be deleted. I should also check that the namespace really is `ComunicadorWeb.Properties`. If it isn't, the `global::` reference won't compile.

One behavioural detail: the generated resource properties usually return a fresh `Icon` on every access, where the old code reused cached instances. Repeated gray/green toggles will allocate a new icon each time. That seems acceptable for how often the tray state changes. A test should build `FormPrincipal` and check that the window icon and the initial tray icon are not null. It should then call `setGreenSystemTrayIcon` and `setGraySystemTrayIcon` and check that each call succeeds and the tray icon changes between them. Ideally this also runs under Mono, to confirm the resources load there.